When a trolley is chosen from the selection list in despatch, the authorisation request can be sent twice. This happens when the scan modifier marks the code as auto-enter. Choosing a trolley should fill in the scanned code and ask for authorisation exactly once.

The selection handler parses the dialogue's content as a Guid, finds the matching entity and assigns its UniqueCode to the ScannedCode property. It then calls AuthoriseTrolleyRequest. The ScannedCode setter runs the code through the scan modifier. If the modifier reports auto-enter, the setter fires DoScan, which starts an authorisation, and my explicit call then asks a second time. I want the displayed value to be the same modified code. So I apply AuthorizationService.ScanValueApplyModifier myself and write only its Code into _scannedCode. I then raise the property change for ScannedCode so the view updates, and the single explicit call does the work. Removing the explicit call instead would break the case where the modifier does not auto-enter. The lookup handlers in the other despatch, stock and view-management view models hit the same double dispatch, so they get the same treatment.

One edge case remains. FirstOrDefault can return null if the Id is not in response.Entities, and the old assignment could already throw there. This path probably needs a look. A test should pin down two things: one authorisation request per selection when the modifier returns auto-enter, and ScannedCode holding the modified code.